On Mono, a document that is only opened and viewed reports unsaved changes. Bindings write displayed values back into rows, so NeedApplyUpdate returns true although nothing really differs. It should report changes only when a row's data actually differs or it was added or deleted.

Today NeedApplyUpdate returns false only when neither HasChanges() nor IsEdit() is true. HasChanges presumably looks at row states. On Mono, data bindings push the value an editor shows back into the bound row even when the user changed nothing, so a saved row, not in edit, becomes Modified. .NET does this only for changed values. The row state therefore no longer means a real difference, and the early exit is skipped.

I keep the IsEdit() check but replace HasChanges() with a scan over Tables. Any row not Unchanged counts as a change, except a Modified row whose every column's Original value Equals its current value. Added and Deleted rows still count, and the Original version is only read for Modified rows, where it exists. Equals handles DBNull and boxed values. This needs System.Linq for Cast and Any. A test should cover a row modified back to its own values (no update needed), one real value change, and one added row.